The player tests check that a dropped weapon reappears as a single world clone after reload, but not that the drop is written into the map's save. Add that check. Also point the fall-damage test at the edge it should fall from.

The drop test ends once gameplay resumes. At that point it asserts that exactly one WorldWeapon object named with "(Clone)" exists. That proves the drop is shown, not that it persists. A weapon that is seen but never saved would pass. So I'll call Saves.Instance.SaveMap() at that point, then read the save back with ReadSave(). I'll assert that mapDatas[0].drops holds exactly one entry. A single entry also catches a drop being saved twice.

The fall test walks right to 21.5, records hp, then walks on to 23 and waits for y below -5.9. Those x values probably no longer lead to the drop. The edge to use is to the left, so the walk targets become -15.5 and -17. The walk helper picks A or D from the target, so the direction follows. The 60-hp expectation for six units of fall stays as it is.